Several pieces of the drawing window's state handling are tied to the wrong things. Results windows are not refreshed after a calculation, and the tool-state dialog can open with the wrong owner, because both are linked to a form other than the application's main window. Two pairs of menu items and toolbar buttons turn on and off according to an unrelated info-availability check rather than whether an undo or redo step exists. After auto-sizing, the whole drawing is redrawn at once instead of being repainted in the normal way. These should all follow the main window, the undo history and standard repainting.

When a drawing finishes updating, the window calls UpdateOpenForms with the result of GetOwnerForm and the ResultsView type. UpdateOpenForms returns early if the owner is null. Otherwise it refreshes each form of that type among the owner's OwnedForms. Results windows are probably owned by the main window, so they should be reached from GetMainForm. The tool-state dialog should also be shown with GetMainForm as its owner. The project-lock code elsewhere in the class already moves to GetMainForm().lockProjectMenuItem, so these two calls need to match it. I still need to check that no other GetOwnerForm calls are left that depend on the old owner.

The enable logic sets CableInfoMenu, CableInfoButton, BusInfoMenu and BusInfoButton from GetInfoAvailability().icx() and icy(). The control names are unclear. What these entries need is the state of the undo history, so the first pair should follow GetUndoManager().CanUndo() and the second pair CanRedo(). I am reading from the undo manager directly rather than keeping the availability object as a go-between. That way the buttons cannot drift away from the real history.

The two auto-sizing paths call RedrawAll when ApplyAutoSizing reports at least one change. I am replacing that with Invalidate so the repaint is queued through normal painting. RedrawAll probably does more work than a repaint needs. The guard stays as it is: when ApplyAutoSizing returns 0, nothing is repainted and nothing is marked modified. In the release path, the dragging and pending flags are still cleared only when something was actually released. Tests should check four things. The undo/redo-backed items are enabled exactly when CanUndo or CanRedo is true. An open ResultsView owned by the main window is refreshed after an update. The tool-state dialog gets the main window as its owner. Auto-sizing with no changes leaves the drawing unmodified.